The indicator editor window no longer builds against the current GalvaRia UI library. The library has renamed several public names. The global prompt service now takes `anchorWindow` and `autoCloseAfter` instead of `anchor` and `autoDismissAfter`. The danger overlay tone is now `Error`. The tab bar, button and item-check enum members have new names. Please update the editor window, including its save-conflict confirmation, the sensitive-word and save-failure warnings, the document tab bar and the add-document button, to the current names. Behaviour and look should stay as they are so the chart widgets compile and ship again.

The editor window still calls `GalvaRiaGlobalPromptService.ShowWarning` with the named arguments `anchor:` and `autoDismissAfter:`. It does this in two places: the sensitive-word validation failure and the save-failure message. Other call sites in the same class already use `anchorWindow:`, and they are being moved from `duration:` to `autoCloseAfter:`. So the service's parameters have probably been renamed, and these two calls now fail to compile. I am renaming only the argument names. The title strings, messages, `PromptAnchorWindow` and the three-second `TimeSpan` stay the same.

The cloud save-conflict confirmation passes `GalvaRiaOverlayTone.Danger`. Elsewhere the delete-group confirm already uses `GalvaRiaOverlayTone.Error` and the selector drawer's status messages are moving from `Danger` to it, so I switch this call to `Error`. The check against `GalvaRiaDialogResult.Confirmed` that follows already uses the current name. The retry path that leaves out `saveAsDraft` stays as it is.

The document tab bar uses `FxOverflowTabBarVariant.Pill`, and its overflow items use `FxItemCheckPlacement.Hidden`. The indicator library's primary tabs are moving to `FxOverflowTabBarVariant.Segmented`, and the pill look appears to have folded into that variant. I expect `None` to be the current name for "no check mark". The add-document button's `Muted` variant maps to `TextSecondary`, which the document-tab overflow action buttons are also moving to. That matches how these small icon actions look next to the tabs.

I am choosing the replacement names by what each one does, not by how close it is to the old name. Whether `Segmented` looks the same as the old pill, and whether `TextSecondary` looks the same as `Muted`, still needs a visual check. Mismatched names here would compile and still restyle the window. Other `GalvaRiaWindow` subclasses may use the old names as well, and I will search for them. There is little logic to test. A build is the main check. A quick UI pass should confirm three things: the prompts still anchor to the editor and close after three seconds, the conflict dialog uses error styling, and the tab bar and add button look unchanged.